When a cutting point lands exactly on a corner of the chart border, it replaces that corner. The border points are then sorted wrongly: the walk around the border never turns onto the next side, so later points land in the wrong order and the cut outline comes out wrong. The corners are only recognised if they are the exact shared corner objects. Sorting should turn at any point that sits at a corner position, whether it is the original corner or a cut point in its place. It should also turn only once that point has actually been taken.

SortBorderPoints walks the border one side at a time. It keeps a fitTo state, takes points out of partialySortedPoints, and calls GetFitTo to move to the next side. GetFitTo compares the point with the static LeftBottom, RightBottom, RightTop and LeftTop instances using ==, which is reference equality. A BorderPoint built from a cut that falls on a corner is a different object, so the walk never turns there. The summary comment on the corner fields even says the corners must stay those exact objects. There is a second problem. The GetFitTo call sits at the end of the branch that holds the switch on fitTo, so it runs whether or not the switch actually took the point. It also never runs on the other path.

I'll have GetFitTo use Equals against the corner instances. Keeping the shared instances as reference values for comparison is simpler than making every cut reuse them. Reusing them would mean changing every place that creates border points. This relies on BorderPoint.Equals comparing by location, so that type probably needs an Equals override, plus a matching GetHashCode, and I need to check that. I'll also record partialySortedPoints.Count before handling each point. GetFitTo will then run after both branches, and only when the count has dropped, meaning the point was really taken. A corner-located point that is visited but not yet consumed must not switch sides early. The comments on the corner fields and on SortBorderPoints need rewording to describe matching by location.

Tests should cover a border where a cut point replaces a corner and check that the sorted order runs through all four sides correctly. They should also cover a corner-located point that the walk skips on its first visit and check that fitTo does not change. A plain border with no cuts should sort the same as it does today.